When exporting the SBDA data to Word fails, the "正在导出数据..." pending box stays open and the page mask stays visible, so the window is stuck. A failed export should still close the box and hide the mask, and the error should then be reported as usual.

Right now the handler shows the mask, opens the PendingBox, and awaits a Task.Run that calls ExportToWord.ToWord with ToWordType.SBDA. Only after that does it call handler.Close() and set IsMaskVisible to false. If ToWord throws, the awaited task rethrows at the await, and both cleanup steps are skipped. The user is left with a pending box and mask that never go away.

I'll put the await in a try and move handler.Close() and the mask reset into a finally. I won't catch the exception here. The task says a failed export should still be reported as usual, so swallowing it would hide the failure. The export handler for the query result needs the same treatment, so I'm doing it there too. A test should pin down that when ToWord throws, the pending box is closed, IsMaskVisible is false, and the exception still propagates. A successful export should behave as before.